In the relic window, the page-size field has a misspelled, unclear name that hides its purpose, even though its doc comment already says it is the page size of fifteen. Readers of the paging code have to guess what it means. It should carry a name that says what it is, and paging behaviour must not change.

The static field `conunt` in RelicWindow holds 15. Its comment says it is used both to slice the list and to count pages. The page method computes `startIndex` as `(page - 1)` times it and `endIndex` as start plus it, and skips indices at or past `myList.Count`. It then rounds `maxPage` up with a modulo check. The name reads like a typo of "count", and "count" would mislead anyway, because the value is a page size and not a total. I'll rename it to `pageSize`, which matches the doc comment.

This is a rename only. The value stays 15 and the arithmetic stays identical, so every use needs updating: the two index lines and the two `maxPage` lines. The field is private static, so outside references are unlikely, but I'll search the project to be sure nothing else touches it. A test should pin the existing behaviour. Page 2 should cover indices 15 to 29. A short last page should be allowed. 31 relics should give 3 pages, 30 should give 2, and 0 should give 0.